Relational constraints that follow a chain of relation hops can join a later hop to the wrong variable. If a hop's iteration clause already exists from an earlier constraint, the chain stays on the earlier alias, so the next hop binds to the wrong document. Leaf-constraint clauses are also not recorded as newly introduced aliases. A constraint with an empty relation spec fails when its target alias is looked up. Chained hops should always bind to the previous hop, and empty specs should fall back to the default target.

Right now, while walking the hops, `docIdJoiningWith` moves to the hop's `typeAlias` only inside the branch where `cIter` is new to `clauses`. When two constraints share a prefix of hops, the second one finds the clause already present. Its chain pointer then stays on an earlier alias, and the next hop's expression is built against that stale variable, which gives a wrong join. The clause itself can be deduplicated, but the chain position cannot be. The fix is to move the assignment out of the `Contains` check so it runs on every hop, and to reword the comments to match. I don't want to re-add duplicate clauses to force the alias forward: dedup is still correct, and only the pointer was tied to it by mistake.

Separately, `AddIterationClausesForLeafConstraint` returns the clauses it introduces, but the caller throws them away. I'll add them to `newTypeAliases` so callers that rely on that list see them. I should check that its return type matches what `AddRange` expects. In `TargetProviderIdFor`, indexing `TypeRelationSpec[Count-1]` throws when the spec is empty. For that case I'll return `Utils.DefaultTargetId`, which is where the chain starts anyway. Tests should cover two constraints sharing a first hop, where the second one's later hop must bind to the shared hop's alias. They should also check that leaf aliases appear in `newTypeAliases`, and that an empty relation spec resolves to the default target without an exception.